The rule 1 "type of structure" scoring helpers for housing, office and education, and the method that bundles their results, take the structural span under a misspelled parameter name ("Milimmeters"). The name shows up in IntelliSense and in any call that passes the span by name, and it makes the unit harder to read and search for. Please correct the spelling to "millimeters" everywhere the span appears in these helpers. Keep every score and band boundary exactly as it is today, and keep all callers building and working.

Today `TransformationCapacityRulesHelper` has three rule 1 scorers, `Housing_Rule1_TypeOfStructure`, `Office_Rule1_TypeOfStructure` and `Education_Rule1_TypeOfStructure`, plus `Results_Rule1`, which packs the three scores into an array in office, housing, education order. Each one takes a structure type string and a double span named `structuralSpanMilimmeters`. The scorers compare that span against fixed millimetre thresholds such as 2400, 4200, 7200, 11000 and 16000 and return a band score. The name misspells "millimeters" but is otherwise correct: the comments and thresholds all treat the value as millimetres.

This is a naming defect only, and it leaks into the API. In C#, parameter names are part of the source contract. Any caller that writes `structuralSpanMilimmeters:` as a named argument is bound to the typo, and tooltips show it to everyone who calls these helpers. There is no way to give a parameter a second, correct name, and adding overloads with the new name would not compile, because they would differ from the existing methods only in parameter names. So the clean fix is to rename the parameter itself in all four signatures and in every place it is used inside the method bodies, including the three forwarding calls in `Results_Rule1`.

I am keeping this a strict rename. Every comparison operator, every threshold and every returned score stays exactly as it is. I am also not touching the existing comments about exclusive bounds, the 7199/7200 example, or the NaN fall-through to `return 0`, since those describe behaviour this change must not alter. The structure-type string literals, including "load-bearing-façade structure" with its non-ASCII character, stay byte-for-byte the same, because callers match on them. If I want any of the band values reviewed, that belongs in a separate change so the rename stays easy to verify.

The edge cases are about compilation, not runtime. The class is `internal`, so the exposure is limited to this assembly, plus any friend assembly such as a test project if `InternalsVisibleTo` is used. I still need to search the solution for the old spelling. That means named-argument call sites, any `<param name="...">` XML doc tags that would start producing warnings, and reflection or logging code that reads parameter names by string, which the compiler would not catch. Positional callers are unaffected. The misspelling probably also appears elsewhere, for example in variables or properties that feed these methods, and those are worth fixing in the same pass so the spelling is consistent.

Beyond this file, whatever calls `Results_Rule1` or the individual scorers by name has to be updated at the same time. A build of the whole solution is the first check, because a missed named argument shows up as a compile error. Any leftover string-based reference would only show up at run time, so I will grep for "Milimmeters" after the rename and expect no hits.

For tests, I want the scores pinned at the band edges so this rename, and any later one, provably changes nothing. For each of the three building uses and each structure type, I would assert the score just below and at each threshold. For the housing cross-wall case, that means 7199 gives 0.7 and 7200 gives 0.9. An unrecognised structure type and a NaN span should both return 0. A test on `Results_Rule1` should confirm the array order is office at index 0, housing at 1 and education at 2. At least one test should pass the span as a named argument, so the new parameter name is fixed by the compiler.